The cross bar effect's flash spins by a speed applied each frame, so where it stops depends on duration and frame timing and differs between machines. The flash should turn a fixed half turn over the effect's duration, ending at the same angle every time.

Today the scene setup gives the flash's myTweenRotation an angularSpeed of 720. OnUpdate ignores the tween factor and calls transform.Rotate with Time.deltaTime times that speed. The final angle is therefore whatever frame timing adds up to over the 0.5 s duration. Begin is no better: it drops its rot argument, so only the duration has any effect. The real fix belongs in the tweener. OnUpdate should set rotation from a lerp of the from and to Euler angles by factor, and Begin should store the current rotation as from and the target's euler angles as to.

With that in place, the scene sets spin.to to (0, 0, -180) instead of a speed, and the comment changes to describe a half turn. I assume from defaults to zero, but that still needs a look. Other users of angularSpeed probably need a check too. A test should pin down that factor 1 lands exactly at -180 on z, whatever the frame rate.